Exporting advertisers from the save form can fail with no message, or crash. When the "All" export targets a folder that does not exist, the save gives up and says nothing. In per-advertiser export, an advertiser whose name cannot be a file name (such as "A/B") breaks the run instead of failing alone. Failed saves should be reported, and one bad name should not stop the others.

Today the save path catches NullReferenceException and IOException and simply returns, so a missing target directory produces no feedback. I want both handlers to show Properties.Resources.FileSaveFail before returning. The finally block disposes every entry in tables. If a failure happens before all tables are filled, it would probably hit null entries and throw a second time, so each entry needs a null check. The folder browser in the per-item branch should also be disposed once it has been used.

In the per-advertiser loop only SecurityException is caught. A name like "A/B" probably surfaces as an IOException or ArgumentException when the path is built or the file is written. I widen that catch with an exception filter instead of adding more catch blocks, so the existing per-item handling, which reports to MainForm, applies to all three cases. A test should add an "A/B" advertiser and check it appears in the list. It should save "All" into a missing folder and expect exactly the FileSaveFail dialog. Then it should run per-item with "A/B" and "Bolt" checked, so "Bolt" still gets written.